Datagrams sent over UDP can arrive out of order, get dropped, or go to several receivers. At present the string compression state seems to carry over from one datagram to the next, so a receiver that misses or reorders one datagram may misread strings in later ones. Each datagram should decode correctly on its own, at any receiver.

The send paths serialize a glob into sendbuffer through sendbuffercompressingwriter, and the receive path deserializes through recvbuffercompressingreader. These compressing writers and readers keep a string cache: a string written once is later referred to by reference. Both objects appear to be created once and reused, so the cache grows over the lifetime of the connection. On UDP that breaks as soon as a datagram is lost or reordered, and also when one multi-target serialization goes to peers that saw different earlier traffic. A later datagram then refers to strings the receiver never cached.

The simplest fix is to start every datagram with an empty cache on both sides. I will construct a new CompressingBinaryWriter over sendbufferwriter inside the lock before each SerializeGlobIntoSendBuffer, in both the single-target and multi-target send. I will construct a new CompressingBinaryReader over recvbufferreader before each DeserializeGlobFromReceiveBuffer. The fields are probably initialized elsewhere too, and that still needs a look. Trying to sync or reset cache state across peers would be fragile. A test should send two datagrams that repeat a string, drop or swap the first, and check that the second still decodes.